When one of the state-machine lifecycle tests fails because the entity never dies, the failure message only reports that the last state was not "StateDead". The full sequence of visited states is never shown, so it is hard to see where the state machine got stuck. Failures of this kind should report the whole recorded state sequence, so they can be diagnosed without rerunning under a debugger.

In each of these lifecycle tests, after checking that no exception was captured in `failure`, the test checks the first recorded state and that some intermediate state appears. Then it asserts `Assert.Equal("StateDead", states.Last())`, and only after that `Assert.True(dead, string.Join(", ", states))`. xUnit stops at the first failing assert. So when the entity never reaches death, the equality check fails first and prints only the expected value and the last state. The assert that would print the joined `states` list never runs, and the most useful diagnostic is lost.

The fix is to swap the order of those two asserts in all four tests. The `dead` check with its joined-states message then runs first. If the entity did die but its final recorded state is something other than "StateDead", the equality check still catches that afterwards, so no coverage is lost. I could instead add a custom message to the equality check, but `Assert.Equal` has no message overload. Reordering is the least intrusive change. What the tests check does not change, only which failure is reported first. No production code needs to change.